Supervisors can't reject requested leaves from the team grid. When they pick requests that are still waiting and press Reject, the reject request never reaches the leave API, so the leaves stay pending. Rejecting pending requests in one step is a normal supervisor task and should work.

Two other leave actions also need to be pinned down by tests. Editing a leave should update it in place and not delete it. When an employee withdraws an approval, a reason that contains a slash must reach the API intact.

In the Reject branch of the team grid's save action, strAction is set to "RejectRequest" only when selectedLeaveState equals LeaveStateEnum.Rejected. That is backwards. Leaves that are already rejected don't need rejecting, and requested ones never match. So strAction probably stays at its default, and the bulk call to multiple_operation_by_supervisor is never built with RejectRequest. The fix is to compare against LeaveStateEnum.Requested. I could drop the state check entirely, but the other actions in this chain also depend on the selected state, so I keep the guard and only correct which state it tests.

The regression test posts list "31,32" with action "Reject" and selectedLeaveState "2". The fake API registers POST /api/v1/leaves/multiple_operation_by_supervisor/31,32/RejectRequest. The test then asserts that the JSON answer has IsSuccessful set to true. This assumes "2" is the numeric value of Requested, which I should confirm against the enum. It probably also assumes that an unmatched route makes the fake API fail the call.

I'm adding two neighbouring tests alongside it. The first posts LeaveId 71 to UpdateLeave. It expects a PUT to /api/v1/leaves/71 and checks that no DELETE request is issued, so an edit can't turn into delete-and-recreate. The second posts RequestApprovalWithdrawReason "Doctor/visit" to EmployeeApproveOrWithdrawAjax. It expects the reason to arrive as the single segment Doctor%2Fvisit after 32/True. Whether those two controller actions already behave this way, or need their own fixes, still needs a look.